The CRM test classes each carry their own private copy of the same helper that fetches a select form's result grid (the "dgvSelect" DataGridView). The CRM stam tests and the customer phone-number tests both define it identically, so any change to how the grid is located has to be made in several places and can silently drift. I want these tests to use one shared way of getting at the select grid, with no local copies left. Test behaviour must stay exactly the same: the same grid is found, and the same waits and assertions apply.

Right now the CRM stam test class declares a private static Grid(Form) that casts f.Controls["dgvSelect"] to a DataGridView. It is used all over: in the Menu<T> wait condition that waits until the grid has columns, in Open when it finds the row to click, in TerugNaarLijst when it waits for the saved value to appear in the list, and in several assertions on the first row's cells. The phone-number test class has the exact same one-liner next to its Nummer helper and uses it inside the Draai callback to count rows in the choice dialog. Two identical copies of test plumbing is the problem; nothing in either test is wrong on its own.

The fix I want is to drop both local definitions and route every call through the Grid on StartTests, so the lookup lives in one spot. I still need to look at StartTests.Grid and make sure it does the same thing: a direct lookup of "dgvSelect" in the form's own Controls collection, not a recursive Find. That distinction matters, because this file's other helper C uses Controls.Find(naam, true), and if the shared version searched recursively it could in principle return a different grid on a form that nests one. It should also keep returning null-safe behaviour the same way: a direct indexer on a missing key gives null, and the cast then yields null, which in the Menu<T> wait predicate would throw on .Columns rather than keep polling. That matches today, so I keep it.

I prefer qualifying every call as StartTests.Grid over leaving a thin local forwarder, because a forwarder is just a third copy in disguise and defeats the point. I also don't want to fold the grid lookup into C, since C does a recursive search and indexes [0], which would change failure behaviour and could pick up a different control.

What has to change in this file is mechanical: the Menu<T> predicate, the row lookup in Open, the visibility-and-value wait in TerugNaarLijst, the ContactTemp assertion plus the reflective dgvSelect_CellClick call that passes the grid as sender, the BehandelCategorie assertion, and the Assert.Contains on the trajectstatus list. In the phone-number file the three Rows.Count checks in the Draai callback change the same way, and its local Grid goes away while Nummer and Klik stay as they are. Anything else in the test project that still declares its own Grid should probably get the same treatment, which I need to check.

Alongside this, the production side has a similar duplication: two places each look up a patient's PAdrNummer and fall back to a fresh PatientAdresNummer from the system table. That is being pulled into one static method on clCRMSynchronisePatient, so it's the same kind of tidy-up, but it doesn't touch how these tests find the grid.

For verification there's no new behaviour to pin down; the point is that the existing tests still exercise the same paths. The CRM stam tests should still wait for filled columns, click the right row, see the saved value after closing the maintenance form, and read "Warm", "ND" and status 1 from the grid. The phone-number test should still see the list grow from one to two rows after the refresh and set nieuwGezien. If those still pass unchanged, the shared helper is equivalent.